When password verification fails, or no certificate can be found, the signer reports the generic unknown-error text instead of saying what went wrong, even though each case has its own error code. Users should see "The password is incorrect." and "No certificate is selected." so they know what to fix.

Today GetErrorDescription switches on errorNum and has no case for CERTIFICATEERROR or PASSWORDERROR, so both reach the default branch and return Resource.ERROR_UNKNOWN. A comment in the method even notes this. The codes are set correctly: VerfiyPassword with a wrong password leaves code 7, and CheckCertificateExists on a missing pfx leaves code 6. Only the text is wrong. The fix is to give each its own case returning a dedicated resource string, ERROR_PASSWORD_INCORRECT and ERROR_NO_CERTIFICATE_SELECTED, and drop the comment. Those resource entries probably need adding to the resource file and its generated accessor, so I still need to check that.

The tests should pin the exact texts right after each failing call, in the existing flows that already check codes 7 and 6. The licence test reads its text from the assembly's StringManager resources, so I'll assert that the resource named "WXFSGNPDF.StringManager.resources" is present before the library refuses the empty licence.